When a user long-presses a row in a gesture-aware ListView on Android, the long-press handler has no way to know which row's item was pressed. Handlers such as CarSnap's delete prompt must therefore rely on whatever item was last selected. The long-press event should carry the pressed row's item directly.

Right now RaiseLongPressing finds the native list, maps the press coordinates to a row with PointToPosition, and, if the position falls within TemplatedItems, calls NotifyRowTapped so the list records it as tapped. It then raises the event with an empty LongPressEventArgs. A consumer only learns the row indirectly, through the tap notification, and that depends on the page's own selection state being updated before the handler reads it. The cleanest fix is to build the args first and, inside the same bounds check, set an Item property to the templated cell's BindingContext. That keeps the tap notification for existing behaviour and reuses the validated position.

LongPressEventArgs needs a nullable Item. It stays null for non-list controls, for presses outside any row, and for a negative position. CarSnap's OnItemLongPressed should read e.Item instead of trusting _lastSelectedParking. A test should check that a long-press on row n yields that row's BindingContext, and that a press below the last row yields null.